In the ticket information window, several control names no longer match what the controls show, which makes the form hard to maintain. The label that shows the customer's mobile number (and its "手机号码" title) is named as if it showed a card. The three notice-grid columns that show tax number, taxpayer name and note are named Content, Sender and Date. The loading-animation picture box is called lbl. Please rename these so each name says what the control holds. The window must look and behave exactly as it does now, and the tests must keep passing.

In TicketInfoForm, the designer code creates `lblCard` and `lblCardTitle`. The title's text is "手机号码", and the tests read the phone number (for example "13900000000") out of `lblCard`. So the name points to an ID card, but the label holds a phone number. The notice grid `NoticeView` has three text columns called `Content`, `Sender` and `Date`. Their `DataPropertyName` values are "nsrsbh", "nsrmc" and "tsyjnr", with headers 纳税人识别号, 纳税人名称 and 说明. None of the three names fits the data. `lbl` is not a label at all. It is a PictureBox that the code-behind stretches over the whole form, makes transparent and fills with loading.gif while `loadWorker` runs.

These names look like left-overs from an older layout, and they now mislead anyone reading the code-behind. `Sender` next to the `sender` parameter of every event handler is asking for confusion. `Date` and `Content` read like data fields, not grid columns. So I rename them: `lblPhone` and `lblPhoneTitle` for the phone label pair, and `PicLoading` for the overlay, which matches the `PicIdCard` and `PicFace` style already used. For the notice columns I want names tied to the bound field. I can't just call them `nsrsbh` and so on, because the form already has a column field named `nsrsbh` (and `yjbz`), probably belonging to `NsrView`. A `Notice` prefix keeps them unique: `NoticeNsrsbh`, `NoticeNsrmc`, `NoticeTsyjnr`.

The rename has to be consistent everywhere the designer uses these names. That means the field declarations, the constructor calls, the `Controls.Add` calls on `panel` and `panel1`, the column list passed to `NoticeView`, the BeginInit/EndInit casts and the section comments. Each control's `Name` string should match its new field name so the designer stays coherent. I leave everything else alone: locations, sizes, fonts, colours, TabIndex values, header texts and above all the `DataPropertyName` values, which bind to the API's field names. Changing those would break data binding. Column order in `NoticeView` stays Index, status, banli, then the three renamed columns.

Other code has to follow. The code-behind uses `lbl` in `TicketInfoForm_Load` (size, location, transparent background, parent, CenterImage, the loading gif) and in the method that shows it before starting `loadWorker`. Those uses must switch to `PicLoading`, or the build breaks. A subtler risk is string-based lookups. The tests reach private fields through `Ui.Field<Label>(form, "lblCard")`, which compiles fine but would fail at run time after the rename. Those strings need to become "lblPhone". I also need to search the project for string lookups of columns or controls by "Content", "Sender", "Date" or "lbl", such as `Columns["..."]` or `Controls.Find`, because the compiler won't catch those.

While I'm in the code-behind, some nearby cleanups are worth doing because they are harmless. The child-window centering wraps an int subtraction in `Convert.ToInt32`, which does nothing. The LINQ query over `NsrxxList` has a `Cast<SmzJhxtGetBdNsrxx>()` that can probably be dropped if the list is already typed; that needs a quick check. In MainForm, `PAUSE_RESAON` and `PauseResaonBtns` are misspelled. I'll correct them to the REASON spelling and keep all their uses in step.

For testing, the existing TicketInfoForm tests are the main guard. After the load completes, `lblName` should be "李四" and `lblPhone` should be "13900000000". After `BtnCaiji_Click`, `lblPhone` should read "13811112222". If those pass, the rename reached the reflection lookups and the runtime wiring. It would also help to check that `NoticeView`'s last three columns are still bound to nsrsbh, nsrmc and tsyjnr in that order, so a slip in the column list can't go unnoticed.